Path masks in local filtering treat "?" as zero or one character, so a mask matches more paths than the same mask does in SQL, where "_" matches exactly one character. "?" should match exactly one character here too, so both filtering paths agree.

The local filter lowercases LocalPath, runs it through Regex.Escape, and turns the escaped "\?" into ".?" and "\*" into ".*". It then anchors the result with ^ and $ and matches it against the lowercased pathToFilter, returning false when pathToFilter is null. Because ".?" is optional, a mask like "a?c" also matches "ac". The comment claims this was meant to differ from SQL "_". That is exactly why in-memory and database filtering give different answers for the same mask. The fix is to map "?" to a single ".", keeping the "*" to ".*" mapping, the anchoring and the lowercasing as they are, and to update the comment.

I should check whether other code, such as the SQL translation or the docs, assumes the old zero-or-one meaning. I need to watch one edge case: "." in the regex does not match a newline, which is unlikely in paths. Tests should pin down that "a?c" matches "abc" but not "ac" or "abbc", that "*" still matches empty runs, and that the match ignores case.